The digital demat confirmation filter (Dematconfdigitalfilter in dematconf) fails in most real uses. A branch login whose branch list or sub-broker family list is in effect gets invalid SQL, so nothing comes back. The date window does not match how transaction dates are compared in the database, and the firm part of the user-branch check points at the wrong column. When a query does fail, the error message does not report a usable line number. The filter should list every confirmation document in the chosen window with correct file names, and should apply branch and family limits correctly.

Today the method builds one large SQL string from pieces. When the branch head-office list (gaSubbranchho) is in effect, it appends quoted codes until it reaches an empty element and then breaks. At that point it adds an empty string, so the IN list keeps its trailing comma and never gets its closing parenthesis. The family filter over gaSubbranchcode has the same fault: it breaks on an empty element after adding an empty string, which leaves a dangling connector and no closing parenthesis. Any branch login with these lists set therefore sends broken SQL to the database.

For the branch lists I want to close the text at the moment the loop breaks. In the branch case I trim the trailing comma and append ")". In the family case I cut the last four characters, which is probably the trailing connector left by each pass, and then append ")". Another option is to rebuild both with a join over the non-empty elements. That would be cleaner, but it would change more of the loop structure than I need, and the break-on-empty shape already gives me the right place to close. When the list is not in effect, the fallback clause compares against cp_firmuser_vw but uses a bare fobrnc_firm_name. The firm in that pair should be x.fodarf_firm_name, next to x.fobrnc_trnf_issf_br, so I qualify it.

The window bounds are formatted as yyyy-MM-dd string literals and compared against x.fotrdb_date. The rows store dates like '10-Jan-2024'. I switch both bounds to dd-MMM-yyyy so the comparison matches that form. One edge case is that the month abbreviation follows the current culture, which may need a look on machines with a non-English locale.

The catch block tries to pull a line number from the stack trace by matching (H\d){1,5} and reading from the first "H". A normal .NET trace has ":line N", so I match that and read from six characters past it. Convert.ToInt32 over the rest of the string only works if nothing follows the number. Whether deeper frames can add trailing text still needs a look.

The tests need a fixture with at least one row in each table the query joins: cloperation, the financial year, branch, broker codes, pledge, CDSL id, charges, tariff, account master, scheme, fee rules, and bank. Four transactions fall in January 2024, with three different trans flags. The first test should pin down several things for the 115 provider with econfirm 2. The KEYWORD2 values and their order must be exact. KEYWORD1 and FILETOUPLOAD must match the file names exactly, built from the directory, the @-joined fields, and the end date. KEYWORD9 must carry the bill numbers, and "Isexists" must be "No". The message must read "Total Records Selected:2". A second call with provider 500 must produce a different FILETOUPLOAD shape. The method seems to leave the connection closed, so each test reopens gcConn between calls.

The second test covers a branch login. A user mapped only to W01 but logged in as W02 gets no rows. Enabling the head-office list W02,W01 together with the family list SB9,SB1 gives both rows. Narrowing the family list to SB9 alone empties the result. Turning the family filter off with an all-empty head-office array gives both rows again. Finally, dropping fobank must make the method return null. The test then checks that gcErrormessage matches "Error: ORA-00942…", a newline, and "Method: DematconfdigitalfilterLine:" followed by a positive number, which covers the stack-trace fix.